The grayscale conversion helper, ToGray, uses misspelled local names. "wideth" should be "width", and "bitesPerPixel" should be "bytesPerPixel", since the value is bytes and not bits. Related code in the library has the same problem with vague or leftover names such as gld, myrect, black and unCorrectV. Please rename these locals to plain, correctly spelled names that say what they hold. Nothing else should change: same output, same pixel stepping, same buffer sizes, same public surface. The goal is readability, so the next person doesn't stumble over "bites" versus bits.

ToGray takes the source width and height and builds an 8bpp indexed bitmap of that size. It locks both bitmaps and copies the source bytes into a buffer with two spare bytes at the end. Then it walks each row, weighting the three bytes at each pixel offset by 0.114, 0.587 and 0.299. The offset is the row index plus x times a per-pixel byte count, and that count is GetPixelFormatSize divided by 8. So the variable named bitesPerPixel actually holds bytes, and wideth is just a typo for width. Neither name is wrong in behavior. Both make the code harder to read, and "bites" is easy to misread as "bits", which would confuse anyone reasoning about the stride math.

I'm doing plain renames and not reworking the loop, for example by using Bitmap.Width directly or computing offsets differently. That kind of change would risk altering behavior this request says must stay fixed. The comments already describe the current quirks: a 32bpp source steps 4 bytes and skips alpha, and formats under 8 bits give 0, so every pixel reads the row start. I leave all of that exactly as it is. A rename must not quietly fix or alter those quirks. Every use of the two locals has to change together: the Bitmap constructor, both LockBits rectangles, the x loop bound, and the three index expressions.

The same cleanup covers other files. In the cursor helper, gld becomes graphics. In the clip-cursor class, myrect becomes clipRect, and the fully qualified ControlLibrary.Win32API calls are shortened to Win32API, which I should confirm resolves to the same type there. In the renderer, the leading-underscore local becomes gripRectangles, and the brush named black becomes brush, since it is ControlDark and not black. The unCorrectV ternary becomes a direct inequality named scaled, with its condition preserved: true when the DPI differs from LOGICAL_DPI.

A test for ToGray should pin the output for a known 24bpp and a known 32bpp input, so the weighting and the 3-byte versus 4-byte stepping stay identical. Beyond that, a clean build is the main check, since any missed reference to an old name fails to compile.